On the player function panels, such as setting the test line or colour mode, the busy state is cleared by the first player that answers. When several players are connected, the panel stops being busy while the others are still working. A second click can then send a new command before the first one has finished. The panel should stay busy until every player that the command was actually sent to has reported back, whether its reply succeeded, failed, or raised an error while being handled. This applies to this file and to the sibling panels that share the same pattern.

In Front_SetRunTestLine and the module test-mode sender, IsBusy is set to true before the command goes out. The completion callback sets it back to false unconditionally after showing the Success or Failed progress. The callback runs once per player, so the first player's reply unlocks the panel. If that handler throws, the catch only shows a message box and leaves IsBusy alone. A local playCount already exists, taken from this.Players.Count, but nothing reads it.

I'll make that count do the work. Each completion decrements it, and IsBusy clears only when it reaches zero or below. The catch branch decrements too, because a player whose result handling throws has still completed. Without that decrement, one exception would leave the panel busy for good. The starting value should be the players that are actually sent to, which is probably the ones with IsUsed set, so I'll count those with LINQ and add the System.Linq using. Using the raw Players.Count would leave the counter above zero forever whenever some players are unused. I still need to confirm that the command layer skips unused players and calls back exactly once per used player. Using <= 0 instead of == 0 gives some slack if an extra callback arrives. I'll apply the same change to the other panels with the identical callback shape (cascade speed, HDMI input, output on/off, display mode and test colour, black burst time) and fix their comments that say the first reply clears busy.

One edge case needs a look: if no player is used, no callback may ever arrive and the panel would stay busy. A test should use two or more used players plus an unused one. It should confirm IsBusy stays true after the first reply and clears after the last, including when one handler throws.